The NameSilo domain service passes bare numbers (250, 251, 252, 253) as the "already in that state" reply codes when toggling the registrar lock and auto-renewal. A reader can't tell which code means what without checking NameSilo's reference. The same literals are repeated, including in the transfer-code path that unlocks first. These codes should be named and defined in one place, so the lock and auto-renew calls read clearly and can't drift apart.

Right now SetRegistrarLockAsync hands ToggleAsync 252 for "domainLock" and 253 for "domainUnlock", and the auto-renew method hands it 250 for "addAutoRenewal" and 251 for "removeAutoRenewal". The transfer-code flow unlocks the domain through ToggleAsync with 253 again, then checks for Completed or AlreadyDone before going on. The comment above the lock call only says "the number" is the already-in-that-state code. That is the only explanation the reader gets, and a typo in any one literal would quietly change what AlreadyDone means for that operation. The order service has the same habit, comparing against a bare 300 for success. So I'm using the shared reply-code holder, NameSiloReplyCodes, with AlreadyLocked, AlreadyUnlocked, AutoRenewAlreadyOn, AutoRenewAlreadyOff and Success. Shared reply codes are better than private constants in this class because the order service needs Success too.

The values must stay exactly as they are now: 252, 253, 250, 251. This work only renames and must not change behaviour. I'm adjusting the comment so it no longer talks about "the number". The transfer path's unlock has to use the same AlreadyUnlocked constant as the plain unlock so the two can't diverge. Tests should pin down each constant's value, and check that toggling lock or auto-renew when NameSilo answers with the matching code gives AlreadyDone. They should also check that the transfer flow still goes on when the unlock comes back AlreadyDone.